The test helper that dismisses dialogs closes every one it catches. On a Yes/No prompt such as the low-disk reminder, closing is not the same as answering "No", so the app may act unexpectedly. Tests need these prompts declined cleanly instead.

Right now the dialog catcher in the test harness records the title and, when it can read one, the private msgbox_text field into Dialogs. Then it calls f.Close() on every form. For a plain message box that is fine. A Yes/No prompt, though, never gets a real answer that way. Whatever result the calling code sees is probably not the one a user pressing "No" would give. That matters for the new status-bar tests, where a full disk raises a "LOW DISK SPACE!" reminder. The test waits for that reminder and for the disk label to change colour.

So I want to look among the form's controls for a Button whose Text is exactly "No" and call PerformClick on it. That sends the same DialogResult as a user click. If there is no such button, I fall back to Close, so dialogs with only an OK button behave as before. This needs System.Linq for OfType and FirstOrDefault. The match only checks direct children, so a button nested inside a panel, or with an accelerator like "&No", still needs checking. The flashing-disk test pins this down: the dialog text is recorded and the run carries on afterwards.